The tray monitor (WiRNSMon) does not work under Mono on Linux. It cannot find the WiRNS.exe it starts, because that process runs as "mono WiRNS.exe". Neither program sees the "running" value the other writes to the registry. The tray icons fail to load, a configured HTTP helper program is never run, and the path-containment check rejects every path. The update server address also cannot be set from the registry.

Verbs such as restart should behave as they do on Windows: start WiRNS.exe, stop it, and start a fresh one, all against a shared registry.

Today modMain finds the server with Process.GetProcessesByName("WiRNS"), in the start path, in CheckIsRunning, and in the stop loop that polls until no process is left. Under Mono a program launched as "mono WiRNS.exe" is named after mono, so the lookup finds nothing. The monitor then thinks the server is absent and starts another one, or it stops waiting before the server is gone. I want one helper that still calls GetProcessesByName, so Windows is unchanged, and also scans /proc when it exists. For each process it reads the NUL-separated cmdline, takes any argument ending in WiRNS.exe, and resolves it against the process's own working folder by reading the /proc/<pid>/cwd link. It compares the result with the full path of WiRNS.exe in WiRNSPath. Processes that exit mid-scan, or whose files I cannot read, are skipped. Matching on the full path keeps copies installed in other folders out.

The registry problem is subtler. regKey and regKeyUpdates are RegistryKeys held open for the whole run. Mono loads a key's values file once and keeps that view while any handle to the key is open, and it writes changes only on flush or close. So the monitor never sees the "running" value WiRNS.exe writes, and WiRNS.exe never sees the monitor's. Flushing after each SetValue would cover only one direction, because reads would still be stale. So each read and write should open the key, use it, and close it. I'll put that in a small type that keeps only the key name. It converts implicitly from a RegistryKey, taking the name after the hive and closing the key it was given. That way the existing assignments from OpenSubKey and the GetValue and SetValue calls compile unchanged. Reads open the key writable whenever CanWriteReg allows it. A read-only key of the same name, such as the timer's, would share Mono's cached entry, and closing one would end the other.

Putting these Mono helpers in a second file means modMain becomes partial. The main file then changes only where it calls the helpers and for the smaller fixes below.

A few smaller faults sit nearby. The icon animation in the stop path asks for "Running.ico" and "Starting.ico". The manifest names are probably prefixed with the default namespace, WiRNSController, which I should confirm in the project file. As things stand the stream comes back null and the Icon constructor throws. When httpGet is set, that branch sets only Arguments and never FileName, so the configured helper is never the program that runs. The containment check trims '\\' and appends @"\". On Unix, full paths use '/', so the base never matches and every path is rejected. Path.DirectorySeparatorChar fixes both platforms. After the built-in default UpdateServerPath is set, I'll read an "UpdateServerPath" value from the updates key, when it is open, with the current value as the fallback.

CheckIsRunning still opens its own configuration key read-only. With the writable-open rule now in place, I should check that this cannot collide with the wrapper's handles.

The test should run the monitor as users do: WiRNSMon.exe with the restart verb, under xvfb-run, from a temporary install folder holding copies of the program's files, with MONO_REGISTRY_PATH pointing at a private registry. It should wait for exactly one WiRNS.exe from that folder with configuration\running read as "1" from the values file. It should then confirm that a restart ends the first server and leaves a different one running. Cleanup kills any leftover servers.